A driver plug-in can't give the host its own error translation, because there is no common shape for a callback that turns a driver exception, a title and the instrument into the error the host shows. Exporting a factory with runtime registry locations also requires building an array by hand. Both should be straightforward for plug-in authors.

Today the common capabilities code has no delegate type for error translation. A plug-in such as the FGEN one therefore has nothing to hand its exception translator so that the host can call it with the exception, the title to show, and the instrument information. I am adding TranslateErrorDelegate with the signature (Exception, string title, IInstrumentInformation) returning IErrorInformation. The translator's ErrorDelegate can then return null for warning codes, meaning nothing is shown. A named delegate reads better than Func<Exception, string, IInstrumentInformation, IErrorInformation> at every use site, and the summary can document what it means.

ExportDriverFactoryAttribute takes runtimeRegistryLocations as a plain string[], which forces an explicit new[] inside the attribute. Marking it params lets plug-ins list the locations inline, for example @"NI-FGEN\Run-Time" and @"NI-FGEN\5433". This stays source-compatible with existing callers that pass an array. A test should load the plug-in assembly through MEF and check that the RuntimeRegistryLocations metadata comes out as both strings, in order.